Two things go wrong when a spawn point is turned. First, after a goal the camera is placed behind the new ball but keeps almost its old heading, so a spawn point turned 30 degrees does not give a camera turned 30 degrees. Second, the replay does not match the shot it replays. With the newer swipe control the ball leaves on a different path and at a different speed, and the direction can also drift if the ball was turned. The camera should face the way the spawn point faces, and a replay should launch the ball exactly as the live kick did.

The camera bug is in the respawn code. After the iTween.MoveTo, it calls iTween.RotateTo with "y" set to spawnPoint.rotation.y. That is the y component of a quaternion, not an angle in degrees. For a spawn point turned 30 degrees it is a small fraction, so the camera barely turns. The fix is spawnPoint.rotation.eulerAngles.y. With a time of 0 the rotation still happens at once. A test should turn every spawn point to 30 degrees, score, and check that the controller's eulerAngles.y comes out as 30. The existing position checks stay as they are.

The replay mismatch has more than one cause. The live shot builds cameraRelativeFwd with ball.transform.TransformDirection, even though the ball actually kicked is tempBall, and the replay does the same. Whatever `ball` refers to, its rotation is not tied to tempBall. So the direction depends on an object that may be oriented differently from the kicked ball. I want both paths to use tempBall.transform. Then the direction follows the ball that moves.

That raises a second need. The replay puts tempBall back at ball_loc but not back to its original rotation. A ball that has rolled will be facing some other way, so TransformDirection would give a different vector. I'll store a static ball_rot next to ball_loc at the moment the swipe is captured, and restore it alongside the position in the replay. I'm keeping the existing pattern of static rep_* fields rather than adding some snapshot object, because that is how every other replay input is already kept.

The bigger difference is the force itself. The replay always applies cameraRelativeFwd * 400, and the comment admits this happens whichever control the live shot used. Under newControl the live kick pushes along dirArrow.transform.forward plus a small upward 0.1, scaled by forceAdd. So under newControl the replayed ball gets a different force. The replay should branch on newControl in the same way. One thing still needs a look. I am relying on dirArrow's orientation and forceAdd still holding the live shot's values when the replay runs. If something resets or re-aims dirArrow between the kick and the replay button, this would drift. In that case those values would need to be captured like the others. The else branch keeps the old cameraRelativeFwd * 400 push unchanged.

For the replay test I'll record the ball's velocity shortly after the live kick. After the replay click and a longer wait, the replayed velocity should equal that recorded vector in full. That replaces the old assertion, which pinned y to a constant derived from the 400 multiplier. The later checks should stay: the kick point is restored, and the x velocity matches further into the flight. Together they show the swing path is reproduced too, not just the first push.